The subnet mask text box on the main form is called "InputMark", and the local variable that carries its value into SetIPAddress is called "mark". This is a misspelling of "mask". It makes the code harder to read and search, and anyone looking for the mask field by name will not find it. The mask field should be named correctly everywhere it is referenced: in the form designer, in the form's logic, and in the UI tests that look the control up by name. Behaviour should stay exactly as it is.

Right now the designer creates a TextBox field called InputMark and gives it the Name "InputMark". The form code uses it to show the result of networkAdapter.GetMask() and the saved entry's Mask. In the apply path it reads the box into a variable called mark, which falls back to "255.255.255.0" when the box is blank, and passes that to SetIPAddress. The name is simply "mask" misspelled. There is no bug in behaviour, only a naming problem that shows up in every place the control is mentioned.

I'll rename the field, its Name property and the designer comment to InputMask, and rename the local mark to mask. I considered leaving the runtime Name string alone and renaming only the field. I decided against it because the tests find controls by their Name string. Keeping the two in step avoids a confusing split between code and UI names. The location, size and TabIndex of 14 stay as they are, so the layout does not move. The mask default and the order of the SetIPAddress calls stay the same.

Every string lookup has to change with it. That covers the Set helper and the assertions in this test file, and the field list in the saved-entries test. A leftover "InputMark" string would still compile but would fail at runtime. I should search the whole project for any remaining "InputMark" or "Mark" references, including resx files. The existing tests already cover what matters here: that the mask field is filled from the adapter, from the apply flow and from picking a saved entry, all under the new name.